Cross-promotion locations don't react properly when their ad list changes. Editing the ads never seems to reset the rotation, and even when a reset is triggered (including the daily reset), the location keeps showing from its old position until the next initialisation. When the ads change or a new day starts, the rotation should restart from the first ad immediately, and that restart should persist.

Right now `CheckExpiracy` builds its fingerprint by passing the whole `m_ads` collection to `JsonUtility.ToJson`. `JsonUtility` probably doesn't serialise a bare list or array as the top-level object, so the JSON likely comes out the same whatever the ads contain. That would make the MD5 stable, and a content change would never count as new ads. I'll serialise each `CrossPromotionAd` on its own and concatenate the results before hashing. I won't wrap the list in a serialisable holder type; this keeps the change inside the method.

A reordered list will now hash differently, which is reasonable, since the rotation depends on order. An empty list hashes the empty string, which is still stable. The first run after updating will probably see a hash that differs from the stored one and reset once.

The second problem is that the reset branch only writes 0 to saved data. `Init` has already loaded and clamped `m_index`, so the in-memory index stays stale. The comment in `Init` even documents that. I'll set `m_index = 0` in that branch, which covers both the hash reset and the daily reset, and update the comment and summary to match.

A test should check four things: changing an ad's fields makes `Init` leave the index at 0 in memory and in saved data, reordering the ads does the same, unchanged ads keep the saved index, and a new day with `dailyReset` on resets the index in memory.